Chat messages get lost between screens. The chat screen calls the normal and guild groups Common and Circle, but these are separate values from Normal and Guild, so a message stored under one name never shows under the other. Filtering a chat list by several OR-ed message types also returns the wrong messages. Each screen should see the same messages.

Today eChat_Message_Group gives Common and Circle their own values, 1 and 3, apart from Normal and Guild. Since these are only the screens' names for the same groups, I will make Common an alias of Normal and Circle an alias of Guild. Normal, Guild and BroadCast_Acquire_Item keep their current numbers, 0, 2 and 4. eChat_Message_Type has the same issue with sequential values 0 to 7. The chat lists combine types with OR in ChatItem.GetMessages, and with sequential values those combinations overlap: Whisper OR Guild equals System_Noti. So I will mark it [System.Flags] and give each type its own bit, keeping Chat and Guild_Chat as aliases.

One edge case is that Normal is 0, so it passes every mask. Normal messages will therefore show up in a System_Noti query too. The network notice test probably needs to look for the notice text anywhere in the results with Exists, not assume it is at index 0. Code that switches on these enums or stores them numerically probably needs a look, because duplicate values would clash in switch cases. A test should check that a combined filter returns only the matching types.